The feedback email test can hang forever. When the fake SMTP server never prints the end of a message, or the test run's threads are tied up, the run stalls with no message. The wait should be bounded and should fail clearly, saying what it was waiting for.

Right now the test reads the SMTP server's StandardOutput line by line on the test thread until it sees "END MESSAGE" or the stream ends. ReadLine blocks, so a server that never writes that marker and never closes its output makes the test wait forever. Nothing names the culprit. The program's dialogs hold thread-pool threads, so running the read through Task.Run would not help: it could sit behind a starved pool. That is why the shared helper gets a Background class. It runs the work on a dedicated background thread and joins it for at most 90 seconds. It fails with "Still waiting for …" and wraps any fault from the work in an InvalidOperationException.

In this test I wrap the read loop in a Background described as "the message at the SMTP server" and Wait on it before the asserts. The StringBuilder is only read after Wait returns, so the Join should make the worker's appends visible to the asserts. Alongside this, Answer returns a Background. Server shutdown and RunProgram also get 10-second limits. A test should check that a missing marker ends in a named assertion failure and not a hang.